The character data class keeps its own status value and pushes every change through the character observable. Nothing needs that status to live on the character, and the observable has a pile of unused notification members. Remove the dead status plumbing so the character model and notification service only carry what is actually used.

Right now SkylessCharacter holds a private _status field behind a Status property, and its setter calls _observable.StatusChange. That ties the character data to the observable service for one event. The service exposes WhenStatusChange, but I want status kept off the character. So I'm dropping the field, the property and the StatusChange call, along with StatusChange on the observable interface and its implementation. While I'm there I'm also removing other unused members: EquipThing, and the WhenFuelChange, WhenSuppliesChange, WhenDockingChange and WhenTutorialsEnabledChange streams. The matching FuelChange, SuppliesChange, DockingChange and TutorialsEnabledChange methods stay for now.

The constructor still takes ICharacterObservable because _observable is used for other notifications. Any code that reads or sets character.Status, or subscribes to the removed streams, will break the build. I still need to search the project for those uses, including save and load code that may store Status. No new behaviour is added, so a clean compile and the existing quality, equipment and heat notification tests passing should be enough.